Copying a UAEndpointSelectionPolicy with its copy constructor, or restoring one from serialized data, gives back an object with default selection settings. The allowed message security modes, the zero-security-level flag, the same-site enforcement, the message security preference and the security policy URI are all lost. Both the copy and the deserialized object should carry every setting of the source, so that endpoint selection behaves the same after cloning or a round trip.

Right now the copy constructor only checks that endpointSelectionPolicy is not null. The serialization constructor only hands off to base(info, context) and checks info. Neither one reads the policy's own state, so clones and deserialized instances end up with default values. That quietly changes which endpoints get picked. The fix is to copy AllowedMessageSecurityModes, AllowZeroSecurityLevel, EnforceSameSite and MessageSecurityPreference in both constructors. I copy the backing field _securityPolicyUriString directly rather than a property, because that is the raw stored value and copying it avoids whatever a property wrapper might do.

For deserialization I read values by name: GetBoolean for the flags, GetString for the URI, and GetValue with the enum type for UAMessageSecurityModes and Sign. Those names have to match exactly what GetObjectData writes, so I still need to check GetObjectData and add any entry it is missing. A null URI string should pass through unchanged. A test should build a policy with every setting changed from its default, copy it, serialize and deserialize it, and check that all five values survive in both results.